The initial web setup page still refers to application settings through the old enum nested inside `Application`, using the old member names. The setting enums are now standalone types and several members were renamed: the default image, action-run limit, report count limits, access type, referrer policy and permissions policy keys. This page has to follow that so the project builds and the first-run setup keeps seeding the same defaults as before. Every stored default must keep its current value. Every key must line up with the names the rest of the platform now reads.

`InitialWebSimple` keeps a static dictionary from setting key to default value. `Initial` clears it, sets `Application.ApplicationStructure` to `IndexHome` and refills it with about forty entries. Those entries cover booleans like `GeneralApplication` and `UsernamePassword`, numbers like `ChangePasswordDay` at 30 and the strong-password bounds 6, 3 and 8, and full header strings like "X-Frame-Options: SAMEORIGIN". The save path loops over the keys and writes each one as an `ApplicationSetting`, using `Setting.ToString()` as the name and `Value.ToString()` as the value. `ReportItem` uses the same `ToString()` for the cell name and title. Every key is written as `Application.SettingBase.X`, and `PlatformSettingSave` takes an `Application.PlatformSettingBase`.

The need is a wider rename across the codebase. The setting enums no longer live inside `Application`, so every qualified reference here fails to build. Some members also have new names. `DefaultImage` becomes `AppDefaultImageUrl`, `MaxActionRun` becomes `AppMaxActionRun`, and `MaxCountReport` and `MaxRowCountReport` become `AppMaxDataCount` and `AppMaxRowCount`. `AccessType` becomes `AppAccessType`, and `ReferrerPolicy` and `PermissionsPolicy` gain the same `App` prefix. The prefixes probably exist because the enum now sits at top level next to types like `AccessType`. A member and a type sharing a name in the same scope reads badly, and it can resolve the wrong way. The count names also now match the `Application.MaxDataCount` and `Application.MaxRowCount` values they hold.

I will reference `SettingBase` and `PlatformSettingBase` directly rather than adding a using alias or a nested shim back onto `Application`. A shim would keep two spellings alive and hide the old member names. The other files in this refactor already take the direct route, for example `Direction.PageLinks` in place of `ObjectCode.PageLinks`. The field type, the `foreach` variable and the three helper signatures all change the same way. No value changes, and the comments stay true: headers still hold the full "Name: value" line, and `StsMaxAgeSeconds` still holds the directive string with 31536000.

The edge case that matters is persistence. The stored setting name is the enum member's `ToString()`, so seven renamed keys will now be saved under new names. If anything already persisted a setting as "DefaultImage" or "ReferrerPolicy", those rows won't be found under the new names. Whether existing installs need a data migration still needs a look. The reporting side is affected the same way, since `ReportItem` titles change to the new names. Everything else keeps its name, so those rows are untouched.

Whatever reads these settings at runtime has to use the same renamed members. Otherwise the setup page writes a key nobody reads. That lookup code still needs a look. The concurrency note stays accurate: `Items` is static and shared, and `Initial` clears and refills it, so a concurrent reader can still see it part-filled. That behaviour is unchanged here.

A test should run `Initial` twice and confirm it doesn't throw, since `Add` throws on a duplicate key. It should check the dictionary holds the same number of entries with the same values as before. It should check that `AppDefaultImageUrl` maps to `Application.DefaultImageUrl`, that `AppMaxDataCount` and `AppMaxRowCount` map to their `Application` counterparts, and that `AppAccessType` is `AccessType.None`. It should also pin the exact names the save path writes, so a later rename cannot silently change stored keys.